Votes on a Miss Asia contestant's page are sent to the server when the page is hidden. If another page opens over hers and the user then returns and leaves again, the same votes are sent a second time. The request's reply handler also reads the page's current vote count and contestant, not the ones that were sent, so a refund after a failure can be wrong. Each batch of votes should be sent exactly once. A failure should refund exactly what was sent and undo that batch's effect on the shown contestant.

Today On_SendVoteToServer returns early only when VotesCount is 0. Otherwise it posts mimilId, MAInfo.ID and VotesCount to doVotes, and it never resets VotesCount. So each later hide of the same page posts the same votes again. A page pushed on top and then popped is enough to trigger it. On_SendVoteToServer_Finished also reads MAInfo and VotesCount only when the reply arrives. By then the page may show another contestant or hold a new count. The success path would then report the wrong contestant to On_ChangeMissAsiaInfo. The failure path would add the wrong number back to MissAsiaSupervise's _VotesNums.

My fix is to copy VotesCount and MAInfo into locals, set VotesCount to 0 at once, and pass both copies to the reply handler through a lambda. The request fields and the handler then use those copies. Clearing the count at send time, not only on success, is what stops a second hide from sending again while the first request is still in flight. A failure is handled by the refund, not by keeping the count.

On failure, either a non-zero resultCode or a failed request, the handler refunds the votes sent to _VotesNums. The page probably raised MAInfo.SumVotes as the user tapped vote, so a failed send should also lower that figure. I only do this when the current MAInfo has the same ID as the contestant that was voted for. If the page has since moved to someone else, I must not change that person's total. Nothing changes on the success path except that it uses the copied contestant.

The UI test should vote, then push the Setting page over hers and pop back. It should then leave her page, read _VotesNums, and check that it is 0. That shows no refund or resend happened. The server should hold a single vote record of 2 votes from that voter for contestant 906, not a duplicate.